The monthly management cash-flow report, and its weekly, monthly-by-location and annual siblings, treat reversals inconsistently across periods. When a movement is reversed and the counter-entry falls in a later period of the same report than the original, the counter-entry is still listed in its own period, so that period's inflow and outflow totals are wrong. A counter-entry should be left out whenever its original lies anywhere in the report's overall range, not only in the same period. Counter-entries whose original lies outside that range should still be shown.

Right now FluxoCaixaGerencialMensal builds SQL with placeholders that the caller fills. The two movement branches, one for mcc_entradasaida = 2 and one for 1, keep rows in the {0}–{1} date range with mcc_estornado = false. They also drop a row when a not-exists subquery finds its original, through mcc_movimentoestornado, with a date inside that same {0}–{1} range. The comment says {0} and {1} are "the date range". Since the report is split into periods, this is probably the range of one period, not the whole report.

That per-period check causes the bug. Take an original in one month and its reversal in the next month of the same report. The original's own period drops it because mcc_estornado is true. In the reversal's period, the original is outside {0}–{1}, so the not-exists check passes and the counter-entry gets counted. Within the report the pair should cancel out, but that period shows a movement anyway.

I want the subquery to compare against the whole report's range, which I'll take from two new placeholders, {7} and {8}. The outer filter stays on {0}–{1}, so each row still lands in its own period. I'm not removing the date condition from the subquery altogether, because then a reversal whose original lies before the report would also be hidden. That counter-entry is a real movement within this report and should still appear. The same edit goes into the weekly category summary, the monthly-by-location detail and the annual local summary. The annual report compares by EXTRACT(YEAR …), so there the new placeholders are wrapped the same way. Each method's comment gets a line explaining {7} and {8}. Every caller that formats these strings must now supply values at positions 7 and 8. I still need to check how each caller builds its argument list, because a missing index there would make the string formatting fail.

A test should build a report covering two months, with the original in the first month and the counter-entry in the second, and assert that neither month includes either entry. A second case puts the original before the report's start and checks that the counter-entry still appears in its own month. A third case keeps both entries in the same period, to confirm that behaviour is unchanged.